The GetSupportedServers endpoint on the eDiscovery service returns a response that callers cannot use. The data it returns should come back as JSON, the same form the web console expects for this call. Then a client can read entries such as the `handlerName` values, for example `GetFileServers`, and decide which server lookups are available. Today that list is effectively unreachable over the HTTP route.

The route table maps "/EDiscoverySvc/GetSupportedServers" to a lambda that calls Svc(c).GetSupportedServers() and returns the object directly. The other routes around it, such as ListInventories and InventoryDetails, probably return strings that are already formatted, and tests check them with XML fragments like `<errorCode>0</errorCode>`. GetSupportedServers seems to hand back a structured object rather than text. What the host does with that object still needs a look, but the caller does not get a JSON body that contains `"handlerName":"GetFileServers"`.

The narrowest fix is at the route. I'll wrap the call in Newtonsoft.Json.JsonConvert.SerializeObject. That way the service method keeps its return type and any other callers inside the process are unaffected. I could instead change the service method to return a string, but that would push transport concerns into the service. Serializing at the edge keeps the route consistent with how the others return text. Field names come out exactly as the object's property names, so the casing must be `handlerName`. The test should post to GetSupportedServers and assert that the body contains `"handlerName":"GetFileServers"`.